The teleporter setup code casts the result of the generic GetComponent<Teleporter>() to Teleporter, even though that call already returns that type. The redundant casts add noise and compiler/IDE warnings. The setup should read cleanly with no change in behaviour.

In the initialisation of TeleporterChange, each entry of teleporters, plus finalTeleporter and initialTeleporter, is looked up with GetComponent<Teleporter>(), and every result is wrapped in an explicit (Teleporter) cast. The generic overload is already typed as Teleporter, so the cast does nothing at runtime. It only clutters the code and draws redundant-cast warnings. I remove the three casts and keep the assignments, the loop over teleporters.Length, and the restart() call exactly as they are. A missing component still gives null, as before.

The other option is to switch to the non-generic GetComponent(typeof(Teleporter)), where a cast would be needed. That makes the code worse, not better. The same cleanup of redundant casts and a misplaced semicolon belongs in the other scripts too. Since there is no behavioural change, a test only needs to confirm that teleportersScripts, finalTeleporterScript and initialTeleporterScript still resolve to the Teleporter components after setup.